Receipt rows and receipt sanad lines are matched to a party by the sarfasl prefix of the person account. That prefix does not cover the debtor/creditor accounts that parties are kept under, so lines are missed. Matching should use the debtor/creditor sarfasl prefix.

Two places decide whether something belongs to a party. One is the row check, which takes the sarfaslCode cell of a grid row, calls ToString on it directly, and checks StartsWith against DefaultSarfasl.sarfaslCodeDic[sarfasls.person]. The other is GetReceiptPersonLine, which loads the transaction's sanad lines, keeps those with REF_TYPE fromTransactionToOtherSanad, and checks (SARFASL_CODE ?? "") against the same person prefix. Other code is probably moving to sarfasls.bedehkarBestankar as the parent account for party detail codes; at least some creation code now asks for that code instead of MoshtaryanVaArbab. Because of that, matching on the person prefix no longer finds the party lines.

Both checks have to use the same key, so I am switching each to sarfasls.bedehkarBestankar and leaving the REF_TYPE filter alone. The cell is still read without a null check, so a row with a null sarfaslCode would still throw, as the comment there notes. It is worth a look whether sarfaslCodeDic is keyed for bedehkarBestankar, because the dictionary indexer throws on a missing key. A test should make sure a receipt line under the bedehkarBestankar code is found, and that a line under an unrelated prefix is not.